Several identifiers across the codebase are misspelled: constants in the global constants class, a MIDI listener method, an active-device updater, a parameter and local variables. The misspellings make the code harder to search and read and invite mistakes. The names should be spelled correctly without any change in behavior.

In the constants class, INSTALATION_ID and PREAPREPLAYINGDATA are misspelled. I want them to read INSTALLATION_ID and PREPAREPLAYINGDATA. Their values stay as they are, "installationId" and 6. The string key is the only thing that could reach storage or the wire, and it doesn't change, so nothing persisted or sent is affected. Since these are compile-time constants, every reference in the project has to be renamed along with them. I still need to search for each use, probably in the flow handling and installation code. The same goes for the misspelled methods, StartListenMidiDiveInput and updateActivetDevice. Each one needs its call sites updated at the same time, or the build breaks.

I'm only renaming, not adding aliases that keep the old names. All callers live inside this project, so an alias would just keep the typo alive. A compile is the real check here. If tests exist, they should confirm that the installation key string and the value of the playing-data state are unchanged.